The create-model command can't be run from the console, because the verb parser doesn't know about its options. Its core work also can't be checked on its own. That work builds the context model, lets the command-line provider and connection override the settings file, picks the model file name and generates code. It sits behind the trial check and hands nothing back. I want the command reachable, and its result inspectable by tests.

Today the command's entry method loads the settings file named by the options and takes the template names from the options, falling back to the settings. It then parses the descriptor and does everything else inline. That includes creating the model, choosing the provider and connection string (the option if it is non-empty, otherwise the settings value), asking GetModelFileName for a file name, applying templates and calling GenerateCodeCommand.GenerateCode. It returns void, and it bails out silently when no file name comes back. A test can't reach this logic without going through the whole entry path, and it can't see what was built.

I'll keep the settings loading and template-list parsing in the entry method. The rest moves into an internal CreateModel that takes the descriptor, template names and settings, and returns the ContextModel. It returns null where it used to return early. Handing in a ProjectFileReader directly is simpler than writing settings files to disk in every test. Internal visibility probably needs InternalsVisibleTo for the test project, which still needs a look. The verb dispatcher in Run also has to map CreateModelOptions to a CreateModelCommand. Tests should cover four things: options override the settings, empty options fall back to the settings, a missing file name gives null, and FileName is the full path.